ACBC Test Design fails on an ordinary ACBC exercise. Building the partially expanded parameter labels throws NotImplementedException when an attribute uses effects coding, so no design report is written for the test respondents. Effects-coded part-worth attributes should be labelled the way dummy-coded ones are, with one label per level, so Test Design runs through and writes its report.

Today GetPartiallyExpandedParameterLabels walks the attributes in the same order as GetParameterLabels. For Dummy it adds every level label, and for the continuous codings it adds the attribute label. Effects and Custom both fall to a throw of NotImplementedException. An exercise like the test one, with Brand and Color as plain level lists, probably comes out effects-coded by default, so the report path dies at this point. In the partially expanded form the coding only matters for whether every level gets a label, and effects coding has one part-worth per level just as dummy coding does. So I'll route Effects into the Dummy branch and keep Custom throwing, since I don't know its layout. I'll also update the doc comment to say that dummy- and effects-coded attributes list every level.

Other things turned up on the same path. The tournament seen-key index is off by one, the study folder may not exist for a test clone, and boolean screener answers need writing as 1 or 0. The new UI test should press Test Design on a two-attribute exercise with five respondents and check that no message appears and that cars_testdesign.xlsx exists.